Validating the server configuration crashes with a null reference when any camera has no storage section configured. Cameras without storage should simply be skipped by the shared-directory compatibility check, so that the remaining cameras are still validated and users get a useful result.

Right now, for each camera, the code calls serverConfiguration.Cameras.Find with a predicate that reads c.Storage.Directory and compares it, ignoring case, with cam.Storage.Directory. If either the camera being checked or any camera in the list has a null Storage, that dereference throws, and the whole validation fails. The comment already says a camera compared with itself counts as compatible, and blank directories are excluded, so a camera with no storage at all clearly should not match anything.

I guard both ends. If cam.Storage is null, I set sameStorageCam to null directly and skip the search. Inside the predicate I add c.Storage != null before the directory comparison, so those cameras never match. Because sameStorageCam stays null, the width, height and color format check is skipped, just as it is for a blank directory. Tests should cover a null-storage camera in each position, alongside cameras that do share a directory.